The Clash ability always costs mana, even when the outbound dash never starts because its path check fails and the player is told the cost was refunded. Mana should be charged only when the dash actually begins, so that failed attempts cost nothing.

Right now the Clash routine runs both passes and then calls CalculateMPLoss unconditionally at the very end, after the leveler.AbilityCheck block. So even when the outbound check fails and the else branch tells the player the mana was refunded, the deduction still goes through. The comment sitting above that call even admits this. The cost is tied to the routine finishing, not to the dash happening.

I'll move the CalculateMPLoss call into the branch that commits to the dash: right after the TempBlocker is instantiated at startPos and before CheckForEnemiesInPath runs. That way it fires exactly once, when the outbound move really starts. The trailing call has to go, or a successful Clash would be charged twice. I should confirm the blocker branch runs only once per cast and not again on the return pass. A test should check that a successful Clash deducts mana exactly once, and that a failed outbound check leaves currentEntityStats mana unchanged.